The character controllers (Demon, Wizard, Mage, Gargoyle and others) all branch on which skill slot is active by comparing `skillSlot` against bare integers 0, 1 and 2. Those magic numbers are scattered through long boolean expressions, so it is hard to read which slot a condition means and easy to mistype one when editing. Slot checks should use shared, named values in every controller, so that slot identity is defined once and reads the same way across classes. Gameplay, cooldowns and input handling should stay exactly as they are.

In DemonController's update logic, `skillSlot` comes from `playerSkill.GetSkillSlot()` and is compared against literal 0, 1 and 2 in many places. It chooses the cooldown interval (fire nova, fire path or meteor). It decides `isPreSkill` on mouse down. In the held-button branch it drives the hold timer, resets `skillTimer`, and sets `isMove` and `isDragSkill`. On mouse up it handles the meteor drag release. At the end it dispatches to `SetFireNova`, `SetFirePath` or `SetMeteor`. Slots 0 and 1 are hold-to-cast and slot 2 is drag-to-cast. Right now the only way to see that is to track which literal appears next to which interval.

The same pattern repeats in WizardController, MageController, GargoyleController and probably the remaining controllers. The slot-to-behaviour mapping differs per class: the wizard drags on slot 0 and holds on 1 and 2. That makes bare numbers even easier to misread. I want the slot indices as named integer constants on the shared `Constants` class: `SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO`. Every comparison then uses them. I still need to confirm the constants exist there or add them. They must be `const int`, not static readonly, because MageController uses them as `case` labels in a switch, and C# requires compile-time constants there.

I considered two alternatives the code suggests. Names like FIRE_NOVA_SLOT don't generalize, because each class gives the same index a different skill. An enum would force casts wherever `GetSkillSlot()` returns an int and ripple into the skill UI. Neutral positional names fit every controller and keep the int type, so this stays a pure readability change.

The values must stay exactly 0, 1 and 2, matching whatever `GetSkillSlot()` returns. The fallthrough shapes must also survive unchanged. The Demon interval ternary still treats any slot other than zero or one as the meteor interval. The Mage switch keeps its `default` for frost rather than gaining an explicit case. The final Demon dispatch keeps its three explicit branches with no else. I'm only swapping literals, not restructuring conditions. Operator precedence in the long `&&`/`||` chains stays as written, including the Wizard's unparenthesized mix. Literals that aren't slot indices stay as they are: the 0.3f timer thresholds, `Input.GetMouseButton(0)` mouse-button indices, and the 0.0f timer resets.

Beyond the controllers shown, I need to grep the project for other `skillSlot == n` or `slot == n` comparisons, such as the remaining character controllers or the skill UI, and convert them too. Otherwise the convention ends up half-applied. `Constants` needs the three definitions if it doesn't already have them.

Since behaviour shouldn't change, a test should assert that the constants equal 0, 1 and 2 and agree with the indices `GetSkillSlot()` produces. The main check is per-slot behaviour in play. For each character, each slot should pick the right cooldown interval. Hold skills should fire after `preSkillHoldInterval`, and drag skills should fire past `preSkillDragLength`. Movement suppression in the first 0.3 seconds should still apply only to the slot it applied to before (slot zero for the demon, slot two for the wizard).